Several advance-table tests each repeat the same reflection code to simulate typing text into a cell and leaving it. The copies build the validating event args and call the form's private handler by hand. This is noisy, easy to get subtly wrong, and painful to update if the handler changes. Tests should share one way to enter a cell.

Right now this test, like another test file, builds a DataGridViewCellValidatingEventArgs through Activator.CreateInstance. It needs BindingFlags that include NonPublic, so the file pulls in System.Reflection only for that. It then calls "dgrAdvance_CellValidating" on the frmAdvance through App.Call, passing the grid it already holds. The same few lines are copied in each test, so the column/row/text order and the binding flags live in several places. If the handler or the constructor shape changes, every copy has to be fixed.

I'll give App a helper that takes the form, column, row and text. It will fetch dgrAdvance itself through Field, invoke the handler, and return the args. The return matters because the other test reads args.Cancel to check against the message count. Here the test ignores the result and just enters column 1, row 0, "100". Once the local reflection is gone, the System.Reflection using can be dropped from both test files. The test's behaviour should stay the same: the cell is validated before the settings form opens and closes.